When Init starts loading, it runs the all-client-data load directly. Pre-game text resources cannot be ordered with the other loads in that single coroutine. Startup should go through one read sequence that loads both, in order, and signals completion once everything is ready.

Today Init stores readAllTextHandler and readFinishDelegate, then starts LoadAllClientData on behav. The file already has a finishing routine that calls readFinishDelegate. LoadPreGameTxtResFunc exists as a plain synchronous call, so the coroutine machinery cannot step through it. I wrap it in a small coroutine that calls the function and yields break. That lets a driver sequence it like the other loaders without changing the function itself. Init then starts Read rather than LoadAllClientData. I am keeping Read as the single entry point so the ordering lives in one place instead of being spread through Init.

In the partial class, I rename IEnumerator_LoadNormal to LoadOnlyClientData. The name then says that it loads only the Client/ tables. I still need to check every caller of the old name. I also need to confirm that Read actually chains the pre-game and client-only loads and calls readFinishDelegate exactly once, at the end. The early return in Init stays as it is. A test should check that pre-game tables are populated before the client tables, and that onFinish fires once, after both.